When the Outlook add-in asks for the presence of one extension, the application answers by resending the status of every contact in the list. It should instead reply only for the requested extension, with its absent message and icon, so the add-in gets what it asked for.

Right now PresenceController_GetPresenceStatus ignores the sender and marshals a call to UpdateContactPresenceForOutlook onto the UI thread. That pushes the presence of every extension in the contact list to the add-in, even though the add-in asks about a single extension. The request carries that extension as the sender, so I can read it with a string cast and use an empty string when the cast fails. Inside the BeginInvoke I look up the absent message through ContactStatusCtrl.m_singleton.GetAbsentMessage. I build the icon with AbsentMessageIcon.GetInstance.GetAbsentMsgIconContact, which takes the extension, the message and the forward/DND status. Then I raise GetPresenceStatusResponse with both values in an EventArgs<string, Image>.

Answering through that response event fits a request–reply exchange better than broadcasting the full list. If nobody subscribes to the event, I return early. I still need to check how GetAbsentMessage and the icon lookup behave for an empty or unknown extension. A test should confirm that a request for one extension raises exactly one response holding that extension's message and icon, and no full-list update.